Disposing the COM event providers for the IDFTrans and PersonalIsogen2 events does nothing except suppress finalization. Any sinks still advised stay connected, and the connection point is never released. Subscribers are never unadvised, and the COM object can be held longer than intended. Disposing a provider should unadvise every remaining sink and release its connection point. A later subscription should then start from a fresh connection.

Right now Dispose on both _IIDFTransEvents_EventProvider and _IPersonalIsogen2Events_EventProvider only calls GC.SuppressFinalize(this). Each provider keeps m_ConnectionPoint and the list m_aEventSinkHelpers, but nothing tears them down when the provider is disposed. Suppressing finalization also means no later pass is going to clean them up either. I am adding a private Finalize method to each provider as a partial class and calling it from Dispose before SuppressFinalize. Under lock(this), and only when m_ConnectionPoint is non-null, it unadvises each sink helper's m_dwCookie, releases the connection point with Marshal.ReleaseComObject, and nulls both fields. Those null fields are probably what the add path checks to decide whether to run Init again, so that is worth confirming.

The null guard makes a second Dispose a no-op. It also covers the case where nothing was ever added. The lock matches whatever locking the add and remove handlers probably already use. Calling a method Finalize on a class is unusual in C#, so I should check that it compiles here as a plain private method. A test should pin down three things. After subscribing and disposing, Unadvise runs once per cookie. The connection point is released. A fresh subscription after Dispose re-initializes the provider.